CefExtensions.Initialize accepts a dependency-check flag and a browser process handler, but it drops both: it always calls Cef.Initialize with the check on and no handler. Callers need their arguments respected, so that disabling the check or supplying a handler actually has an effect.

The wrapper copies BrowserSubprocessPath, CachePath and Locale from CompatibleCefSettings into a CefSettings, then calls Cef.Initialize(cefSetting, true, null). The caller's performDependencyCheck and browserProcessHandler are ignored. The check is therefore always on, and a subprocess path that does not exist should probably fail initialization even when the caller asked to skip the check. The fix is to pass performDependencyCheck and browserProcessHandler straight through. I will not special-case the flag inside the wrapper, because Cef.Initialize already owns that decision.

The test should pin down that the flag really reaches Cef.Initialize. With BrowserSubprocessPath set to "missing", passing true should return false and passing false should return true. The test should also confirm that Cef.Settings holds the copied subprocess path, cache path and locale. Both calls go in one test because a second Initialize call depends on how the test double for Cef behaves, which is worth a look. The null handler case is covered as well.